The date/ID flag mask is built by adding the two placement constants rather than combining them as bits. That only works while the two values never share a bit. The mask should be the bitwise union of both bits, so reading and writing the flag stay correct.

In two places the code builds the date/ID mask as NGWORD.PLACE_HANDLENAME + NGWORD.PLACE_IDTIME. When decoding a place value, it tests place against that mask and sets m_tgthndateid if either bit is present. When encoding, it ORs the same sum back into place so that convtarget reads the flag as set. The comment says the two bits are 0x0010 and 0x0040. With those values, the sum equals the OR. But addition is the wrong operation for flag sets. If the constants ever overlapped, for example if one became a combination that includes the other, the sum would carry into an unrelated bit. The decode test would then match the wrong bits, and the encode would set a bit nobody asked for.

I'm switching both sites to NGWORD.PLACE_HANDLENAME | NGWORD.PLACE_IDTIME. That states the intent directly and stays correct whatever the constant values are. I'm not hoisting the mask into a shared constant, because the two expressions are small and local. The ushort result at the decode site should still be checked to make sure it compiles as before. A test should check three things. A place value with only the first bit set, or only the second, sets m_tgthndateid. A value with neither bit leaves it false. Encoding with the flag set and then decoding gives back both bits and nothing extra.